The eagle boss's dive skill reads the wrong HP ratio. The value it computes ends up near zero whatever the boss's real health is, so dive thresholds fire at the wrong moments. The ratio should reflect actual remaining health, to the nearest percent, so the dives land where designed.

Both places in BuildingBossEagle that compute currentRatio (after the dive ends and in AfterHit) scale nowHp and maxHp by 100 before dividing. The factors cancel, so the quotient is just nowHp/maxHp. IntValue() then truncates that to 0 (or 1 at full health), and dividing by 100f gives 0 or 0.01 rather than a fraction such as 0.75. As a result, currentRatio <= targetRatio holds almost always, and the next target is set from a bogus value. The fix is to multiply only the numerator by 100, truncate to a whole percent, then divide by 100f. That keeps the 1% granularity the code clearly intends, and it avoids converting the big-number type to a float, which could lose precision.

The BigNumber using directive is also dropping out here and in another file. That probably ties to wider type changes, and I still need to check that the HP type and IntValue() resolve without it. A test should pin down that a boss at 75% HP yields 0.75 from both code paths, and that a value just under a threshold truncates down to the whole percent below it.